Every data-access call still builds its stored-procedure parameters with `RdbmsType.MsSql`. The shared data layer now names SQL Server `RdbmsType.SqlServer`. Every business-layer API needs to use that name so the calls keep resolving and the whole project stays consistent.

In this method I build a `CommandExecutor` from the connection string and an `SpParameters` collection for the "AppAccess" table. I then add `@ClassId`, `@SectionId`, `@PeriodId` and others as `Int32` inputs. The collection is tagged with `RdbmsType.MsSql`. The data-access library probably now calls the SQL Server member `SqlServer`, so the old reference breaks or at least no longer matches the rest of the code. Changing only the enum argument keeps the same target database and leaves every parameter name, type and direction exactly as it is.

I could add a local alias or a wrapper that defaults the type. I'd rather do a plain rename everywhere, because the same `new SpParameters(RdbmsType.MsSql)` line appears in VALRIVEX, RALVINEX, SuperAdmin and Advertisements. A search for any remaining `MsSql` across the solution still needs to be done. A build plus one call through each touched API should confirm that the behavior is unchanged.